In the ImageTextButton control, the default values of 14 for the ImageSize and FontSize bindable properties are written as an explicit cast, (double)14. The defaults should be written as plain double literals so they read more cleanly and match the style used elsewhere. Behaviour must not change.

Right now ImageSizeProperty and FontSizeProperty are both registered with BindableProperty.Create, and each passes (double)14 as its default. The cast exists because a bare 14 would be boxed as an int, which does not match the declared typeof(double). That mismatch would probably fail when the property is created or read back, since the getters unbox with (double)GetValue(...). The cast works, but a literal carrying the d suffix states the type more directly. I am writing 14d instead, not 14.0, to keep the intent visible.

Both values stay doubles, so binding mode, the ImageSizeChanged and FontSizeChanged callbacks, and the getters all behave as before. Other files in this change are probably getting the same cleanup, and I still need to check them for the same pattern. A small test should create an ImageTextButton and check that ImageSize and FontSize both read 14.0 as doubles without any cast exception.